In the app-queue grid, the "selected" check mark shows up on the wrong items when the list scrolls. An item's selected state should always match what is drawn, whether or not its cell is a reused view. Without that, users cannot tell which apps are actually selected.

In GetView, the visibility of ImgQueueSelected is set from isSelect only inside the branch that inflates a new convertView and builds its ViewHolder. When the adapter is handed a recycled view, it takes the holder from convertView.Tag and leaves the check mark however the previous position left it. So a selected or unselected state follows the recycled view instead of the data position. The fix is to move the visibility assignment below the if/else so it runs on every call, next to the other per-position bindings such as ImgQueue.Tag and the icon.

Where isSelect is computed for each position still needs a look, to make sure it reflects the current position and not something cached. The other image adapters are getting a related recycling fix for stale async bitmaps, but this adapter sets its drawable synchronously. A test should scroll a long list with a few items selected and confirm that exactly those positions show the mark.